In the Android binding for the Quavilia API model classes, each method that marshals arguments to Java holds the converted JNI handles in locals named intPtr and intPtr2. Examples are the OrdersIncluded constructor and copy, the Pages constructor and copy, and OrderEventType.ValueOf. The names say nothing about which parameter each handle belongs to. That makes it easy to pass or free the wrong reference when these methods are edited or reviewed. Each native handle local should be named after the managed parameter it converts, with behaviour left exactly as it is.

Each of these binding methods turns a managed argument into a JNI local reference up front. Strings go through JNIEnv.NewString, and the list of PickupConfig goes through JavaList<PickupConfig>.ToLocalJniHandle. The method then places that handle into a stackalloc'd JniArgumentValue array, makes the Java call inside a try block, and frees the handle with JNIEnv.DeleteLocalRef in the finally block. That part is correct. The trouble is the names: intPtr, intPtr2. In the two-string cases, such as the Pages constructor taking p0 and p1 and Copy taking next and previous, nothing ties intPtr2 to previous except the order of the lines. A reader has to trace every assignment to check that ptr[1] holds the right string and that both get deleted.

What I want is a naming convention that ties each handle to its source: native_ followed by the parameter name. So native_p0 and native_p1 in the constructors, native_next and native_previous in Copy, and native_pickupConfigs in OrdersIncluded.Copy. The rename changes nothing a caller can observe. The same handles are created, stored at the same array indices, passed to the same JNI signatures, and deleted in the same finally blocks. The GC.KeepAlive calls on p0 and pickupConfigs stay where they are.

I considered a small helper to wrap the create, try and delete pattern for each argument. That would mean reworking code that is uniform across the bindings and would reorder the resource handling, which is more risk than this needs. Another option was to keep intPtr when there is only one argument and rename only the two-string methods. I'd rather apply the convention everywhere, including the single-argument OrderEventType.ValueOf and the list-taking OrdersIncluded methods, so every file reads the same way and later edits don't bring the old style back.

Edge cases are mostly about not changing semantics by accident. Null strings still go straight to NewString, and whatever it does with null stays the same, since the handle expression itself is untouched. In the constructors, the conversion still sits inside the Handle check, so nothing is allocated when a handle already exists. The existing comments describe lifetimes and not names, so they need no change. I also need to make sure each new name cannot clash with a parameter or with the local @object or result. The native_ prefix avoids that.

Beyond this file, other generated model bindings in the same namespace use the same pattern, OrderEventType for one. I'll rename those too so the convention holds throughout. It's also worth a search for any other intPtr locals elsewhere in the binding project so none are missed.

Testing should pin down that behaviour is identical. Constructing OrdersIncluded from a list and calling Copy with a different list should give objects that reflect the right contents. Pages.Copy with distinct next and previous strings should come back with those fields in the right places, which catches any swap between the two handles. OrderEventType.ValueOf should still resolve a known name and still surface the Java exception for an unknown one. A build-level check that the bindings compile cleanly is the main guard, since a mistyped name would fail to compile.